Monsters spawned by the Respavner do not behave like the prefab they are copied from. The copy's body does not reliably match the prefab's box collider and character controller, so a shot aimed straight at a spawned zombie can fail to hurt it. Spawned monsters should keep the prefab's body exactly as authored and take damage from shots that hit them, so spawned waves are actually fightable.

The spawner takes a Monster prefab, which here sits under an inactive "Prefabs" parent, and creates copies around its own position. It has a "Cube" child that probably marks or sizes the spawn area. I still need to read how Respavner builds each copy. My guess is that it changes the copy's colliders after creating it, for example resizing them from the spawner's geometry, resetting the CharacterController, or letting the controller stand in for the box collider. Any of these would leave the copy with a body that the shooter's hit check misses. The fix I want is for the spawner to create an exact copy and move it into place without touching its colliders. That is better than patching the sizes back afterwards, which would drift whenever the prefab changes. The copy also has to end up active even though the prefab's parent is inactive.

The test sets MaxMonstersOnLevel to 1 so that exactly one monster appears and FindWithTag returns it. It places the spawner 20 units in front of the shooter and runs two frames. It then checks three things. After Shoot(10), HP drops to 90. The BoxCollider size is still (1, 2, 1). The CharacterController radius is still 0.3. Together these show that the body is kept and that the hit actually lands.